When the Modify Families screen opens, the grid shows no parameter columns until the user has chosen parameters, so the families' values can't be seen or edited right away. The top panel also sizes itself automatically and can crowd the grid. The screen should show every family parameter as a column from the start, with a steady layout above the grid.

Right now the constructor of FormModifyFamilies gives the embedded bidBrowser a bare SB_CommonControlers. That controller carries no default parameters, so the grid probably builds only its fixed columns, such as family and type name. A user who opens the screen to change a width has to pick parameters before anything is editable. The fix is to seed FormDefaultParameters with every parameter of the loaded families, and oFamily.GetAllParameterAsParameterInfo(families.OFamily, true) already gathers them. I take its Values as a list, which means adding System.Linq. I leave a comment saying this holds until parameters are selected. I won't add a separate first-open parameter pick, because that is the step users want to skip. Two edge cases still need a look: families that share a parameter name, and a family list with no parameters at all.

The _top TableLayoutPanel uses AutoSize, and I'm replacing that with a fixed Height of 95. The grid control's toolbar is also becoming a top-docked panel in a plain Panel. A test should open the form on a small library and edit a width cell. It should also rename a type, save the job, and check that the parameter column exists without any selection step.